The table data controller behind the grid screen no longer fits this library. Its toolbar actions go through a UI controller and a mediator that this library does not use, and it reaches the set by casting its screen controller over and over. Mail, settings, search, query, add, edit, delete, refresh and row disclosure should all work through the grid screen itself. Search should actually filter rows by the text typed, and delete should ask before removing the selected row. The grid's page picker also needs something to list its pages and switch to the page picked.

Today every toolbar handler in TableDataController except HomeTouched and ExpandcollapseTouched hands off to UIController: ShowExportTableMenu, ShowSettingsMenu, ShowRowDetail, ShowParameterEntry, ShowStoreMenu, ShowRowDeleteMenu, Refresh and so on. Add and edit go through BrideDexLib.Mediator.MediatorFactory. Each add, edit and store check casts ScreenController to GridScreenController and reads Viewing.Viewing.Addable or Editable. Search ignores its text and reloads the whole set. The file also pulls in a long list of EvviVio and ProgLib namespaces for that machinery. The grid screen is being rebuilt to own its data controller, toolbar, search bar and pager, so this controller has to talk to the screen directly.

I am going to use the typed GridScreenController and its Screen throughout instead of casting. Permission checks read Screen?.Addable, Screen?.Editable and Screen?.LocalDataSource, and treat a null Screen as false. That keeps the existing refusal behaviour and avoids a null dereference. Every alert and notification goes through MessageHelper.ShowMessage with the same AppConstants pairs as before. Those constants now need to live in ProgLib.Constants. I still need to check that MessageHelper, MailSender and ResourceManager are reachable from the namespaces I keep. I also need to confirm where the GridScreenController property is declared; it is probably on the base data controller. Going through the screen is better than rebuilding a mediator layer, because the screen already exposes SearchBar, GridView, ShowDetail, ShowRowDetail, ShowPreferences, ShowQueryStudio and LoadData.

The behaviour changes need care. Search now sets SearchActive and SearchText and calls SetSearchRows, so rows are really filtered by name. ClearSearch empties the search bar, runs the base clear and reloads the grid. Delete takes the selected item from GridView. If nothing is selected, it does nothing. Otherwise it confirms, removes the item from Rows and reloads. TapOnDisclosure shows the detail of the item at that index. AddRow shows the detail of NewData(). GoToHome pops the screen rather than calling Back. ExpandcollapseTouched goes away, because the screen no longer offers expand and collapse; I need to check that nothing else still calls it.

LoadData only accepts a parent whose Data is a Table. In that case it stores the table and its Rows. A changed set delegates to base.LoadData first, which probably does the cache refresh the old code did. ParentCell support is dropped. Any other parent, including null, sends the user back a screen and reports the data's type name through the existing error texts. I use null-conditional access there, so a missing parent cannot throw while the message is being built.

The pager is the other half. The screen now sets the picker's DataSource and Delegate by casting the data controller to the horizontal picker interfaces, so this controller has to implement them. The page count is the grid's Count divided by the pager's PageSize, rounded up, or zero when there is no pager. Titles are one-based. Selecting an item sets Page to item plus one and reloads, unless there is no pager or that page is already showing. The screen also needs the Count property and the new InitState wiring. The base screen controller has to create the data controller before any of this runs, and it creates the toolbar afterwards.

Tests should cover the following. The page count rounds up, for example 0, an exact multiple, and one over. Reselecting the current page does not reload. A set without a local data source shows the search warning and does not focus the bar. A non-Table parent pops the screen and names the type. Delete with no selection leaves Rows untouched, and a confirmed delete removes exactly the selected row. A null Screen refuses add and edit with the right messages.